Uploading a zipped query file (SD.csv) from the upload dialog does not work against the server. The client proxy calls an operation the service does not expose, under a name, with a parameter set and a return type the service does not use. I want the client to call the server's actual upload operation so that shared query files reach the server again.

Right now the proxy calls a SOAP operation named UploadQueryFile. It sends the file name, the zipped bytes as "content", a description, attributes, an author and a countQueries integer, and it casts the first result to bool. The service instead exposes UploadFile. That operation takes the file name, the bytes as "data", description, attributes and author, with no query count, and it returns nothing. Document-style SOAP matches the action on the method name and the parameters on their element names, so the names matter as much as the types. I therefore rename the method, the SoapDocumentMethod action, the byte parameter and the Invoke name together. I drop countQueries and make the method void, since casting an empty result to bool would fail. GetVersionsForKeyword gets the same treatment: I rename its parameter to "wort" so the request element probably matches what the server expects.

The upload dialog's only caller has to change with it. It passes the zipped temp file's bytes and stops passing _dlgQuery.AnzahlAbfragen. Failures still land in its existing catch block. A test against the service should confirm that an upload arrives with its description, attributes and author intact, and that a keyword lookup returns versions.